When the photo-movie control rebuilds its scene and text-layer children from data, each new or reused child control is added to its child collection through a soft cast. If a control ever fails to match the expected child type, the collection silently gets a null entry instead of an error. The children should be typed so that a mismatch is caught when the code is built rather than turning up later as a null child. Scene and text-layer rebuilding should otherwise behave as it does today.

In both the scene path and the text-layer path, the code gets a control either from ObjectCreator.CreateControl(meta.TargetControl) or from an earlier hash entry. It sets Parent to this, sets DataContext to the current item for new controls, and adds the control to SceneChildren or TextLayerChildren with `as IChildControlBase`. Since Parent and DataContext are set on the variable first, the variable is already some control type. The `as` therefore either does nothing or hides a type mismatch by turning it into null, and a null in the child collection would only fail later, far from where it came from.

I want the compiler to enforce this, so I'm dropping the soft cast and passing the variable straight to Add. That only compiles if the variables' declared type and the collections' element type agree. Other files change with this one, probably the collection declarations or the return type of the creator and the hash lookups, and I still need to confirm which of these lines them up. I'm not using a hard cast, because it would only move the failure to runtime as an exception. A null check before Add would keep the bad state possible and just skip it.

Two branches already check sceneobj for null before adding it. Those checks are about a missing hash entry, not the cast, so they stay. The variable holding the reused object from the hash must also have the right static type, or these Add calls won't compile. A test should rebuild both the scene and text-layer children from a known item list, both from scratch and with existing hash entries. It should check that each collection holds exactly one non-null entry per item, each with Parent set to the owning control.